The plan sheet crashes with a null reference when it builds lines for a planned cell that has no column attached. This happens both for the indented descendant sub-lines and for ordinary lines. The sheet should still render those entries. Only the column label should be missing. One odd cell should not break the whole view.

Two places build a display name by concatenating a prefix, " · ", and c.Column.Label(L). One is the sub-line built from e.Parent for descendant entries; the other is Line(PlanCell c, string group). Both dereference c.Column unconditionally. Line already guards c.Row with a null check and falls back to c.Cell.Target.Key. That suggests PlanCell can legitimately lack parts of its metadata, and Column is probably in the same position for cells that come from a target key rather than a table column. When it is null, building the sheet throws.

The smallest fix is to use null-conditional access on Column in both spots. String concatenation turns a null label into an empty string, so the name ends with " · " and nothing after it. The trailing separator looks a little untidy, but it keeps the change minimal and consistent. A richer fallback would need a sensible source for a label, and I don't have one here. Other uses of c.Column elsewhere in the file still need a look.

A test should build a PlanCell with Column null, both alone and as a descendant's parent, and check that each yields a line without throwing.